The pedestrian spawning code spells out fully qualified navigation types inline (NavMeshHit, NavMesh.SamplePosition) where a namespace import would do. This clutters the code and is out of step with the cleanup going on across the project. It should read cleanly with unchanged behaviour.

In PedestrianController, the spawn step builds pos3 from chosenStartPos plus direction. It then declares the hit as UnityEngine.AI.NavMeshHit and calls UnityEngine.AI.NavMesh.SamplePosition with a 4 m max distance and area mask 1. The long prefixes are the only spots in this part of the file that qualify names inline. The rest of the project is being tidied the same way: redundant namespace and outer-class qualifiers, needless casts and stray parentheses are going. So I'll add a using UnityEngine.AI directive and shorten both references.

This is purely cosmetic. The sampling arguments, the snap to nmHit.position on success, and the fallback of keeping the unsnapped point and only logging on failure all stay as they are. I'm not fixing that fallback here. The one thing to check is that the new import brings in no name that clashes with types already in scope. If the project still compiles, that is confirmed. No new test is needed beyond confirming spawn behaviour is unchanged.